In the ship terminal listing code, the out variable that receives a level's price is called `standing`, which reads like a reputation value and misleads anyone reading or editing the pricing logic. It should be named for what it holds, with no change in behaviour.

In both places where a row gets a next-level entry, once for the single next level after `owned` and once inside the per-level loop, `priceOf(row.Id, level, out int standing)` fills in a number. That number is then stored in `entry.Price` and formatted into `entry.PriceCell` with a leading "$". Nothing about it is a standing. The name probably comes from copying one block into the other, and it invites confusion with any reputation or faction value elsewhere in the ship systems.

I'll rename the out variable to `price` in both blocks. The two uses stay separate locals, so there are no collisions or scope issues. The early `return` and the `continue` for a level without a price keep their current behaviour. Because this is a pure local rename, nothing outside these methods needs to change, and existing listing tests should pass untouched. No new test is needed beyond confirming that the price and price cell still match what `priceOf` returns.